Several scene handlers are hard to read. They use placeholder local names like d2, b, jsonObject and jobject, and they carry casts and temporaries that add nothing. Someone maintaining the CG-replay, screen-mode, bind and sound code has to decode what each variable means. Please tidy these spots so the names say what they hold, without changing any behaviour.

In the CG handler, d2 holds the 1-based CG key read from the payload. It is checked with `<= 0` and `> cgs.Count` before indexing `cgs[d2 - 1]`. In the Screen handler, a second d2 holds the screen type that the switch runs on. I'm renaming these to cgKey and screenType. The bounds and the `- 1` offset stay exactly as they are, so keys outside 1..Count are still ignored. Elsewhere, `b` in the CreatedBind loop becomes bind. The sound config local becomes soundConfig. The next-scene params built from NewNextParams become nextParams. One sys subjob also has a pointless tempScene alias and a jsonObject temporary that is passed straight to GeSceneHelper.RunAudioJob. I'll inline that object literal.

I'm also dropping redundant casts. At the JSON.Merge call, currentElement is cast to JObject again, which I believe is redundant, but I still need to check its declared type before relying on that. Likewise I need to confirm that TypeString.Stringlize already returns a JToken before removing its cast. If either type turns out wider than I think, the cast has to stay. Nothing here should change output, so existing tests must pass unchanged. It would still help to have a test that pins the CG key edges: 0, 1, Count and Count+1.